When snapping section line ends to node positions, pressing Cancel on the progress box closes the box, but the snapping keeps rewriting stored shapes in the background. Cancelling should actually stop the work, so the user isn't left with changes they tried to abort.

Right now the progress box's CancelEvent calls Cancel on a CancellationTokenSource and the box closes, which ends the modal wait. The task that runs SnapSectionsToNodesHandler.SnapSectionsToNodes inside UserDatabase.ExecuteAction never sees that token, though. The snapping carries on to the end. The handler already writes changed shapes in parts, splitting the modified keys with SplitIntoParts and loading SECTION, SECINSP and SECOBS for each part. Checking for cancellation at the top of each part loop is the natural stopping point. I take the token from the source once, before the task starts, and pass it into the handler. The handler gets an optional CancellationToken parameter that defaults to default, so other callers of it probably still compile unchanged.

Edge cases: parts already written stay written, so a cancel leaves a partial snap, and the comment should say so. A cancel during the node and inspection loading still runs that loading to the end before the first check. When the loop returns, the ContinueWith still runs, and its handling of a cancelled run still needs a look. A test should cancel before the loop and assert that no part is written, and should confirm that a default token snaps everything.